The skill tree has no coverage in the job tests. Nothing checks that a skill's info popup opens from its cell in the tree. No scenario runs the flow of improving a skill and then discarding points for money. Regressions in the obelisk/skill tree screens would go unnoticed, so both need test coverage.

The test file keeps a list of ScreenOpening entries. Each entry pairs a PopupType with a state factory, and each carries a comment naming the code that opens that popup. For example, ExtractGemPopup gets an active gem, and OpenGemChestPopup gets stored gems with ChestsCount 1. SkillInfoPopup is missing from the list, although SkillsItemContext.OnOpenCallback opens it. I add an entry for it. Its state is the skill tree's static data entry, StaticData.Current.SkillTreeData[0], rather than a wrapper State object. That is probably because the popup takes the skill type directly. I still need to check that its context accepts that type.

Opening the popup in isolation does not prove that the flow works. So a separate job test opens the ObeliskForm through building type 144 and collects the non-empty cells. From cell 702's popup it improves that skill and waits for ImproveSkill. Then it discards points from skill 701 in change mode and waits for DiscardPoints. It checks the points, the level, the money, the construction finish time, and that ChangeModeEnabled ends up false. The fixture user data must contain these skills and resources.